The Excel test covers a special case where an empty long-sentence style reports long sentences without marking them. That special case is going away, and long sentences will always get a real style. The test should instead check that the "None" style bolds an over-long sentence the same way it bolds other hits.

Today the Excel path in the normalizer treats an empty longsentencestylest as a sentinel. It sets the index to -1 and only reports long sentences, never marking them. The test Excel_BoldsForNoneAndReportsLongSentencesUnmarkedWithoutStyle pins that down. It passes "" as what is probably the long-sentence style argument of Vet, looks for the Texts!A2 line in Report(), and expects no mark on A2. I am dropping the sentinel so the style is always looked up in ExcelFonts. With this check on, an empty style now throws and aborts the file, so the test cannot keep passing "".

I am renaming the test to Excel_BoldsForNone and passing "None" for both styles. The expected marks now include A2, bolded with the text "This sentence is far too long for the limit that is", in the slot after C1. The splitting rule breaks only at the last whitespace before a final run with no spaces, so the final "set." stays unmarked, and the test should pin that. I also drop the Report() assertion, since marking now replaces reporting on its own.